The story tests are getting hard to read and extend. Small helpers are scattered through the file, sometimes defined just above the one test that first used them. Two near-duplicate ways exist to find shown text, and the same spawn, enter-area and fire-event boilerplate is repeated inline. One check depends on a dialogue line being the first child. The two J29 tests cover the same subject separately, and J30's name does not say it also checks saving.

I want the file tidied so each test reads as its scenario, with no coverage lost.

Right now the helpers live wherever they were first needed. `option` and `shows` both search a root's `tk2dTextMesh` children for a text: one returns the transform, the other a bool. `nearPlayer` and `spawnTrader` both place a prefab relative to the player. `key`, `fire` and `saveAndLoad` sit between tests further down. The tests also spell out `Core.AddPrefab(..., Quaternion.Euler(90f, 0f, 0f))`, `SendMessage("OnTriggerEnter", collider)` and `Core.Controller.StartCoroutine(e.fire(...))` inline. I'll gather one small set at the top. `shown` returns the matching transform or null, which covers both the click targets and the existence checks through `Assert.NotNull`. The others are `spawn(prefab, x)`, `enter(area)`, `fire(e, owner = null)`, `key` and `saveAndLoad`. The `fire` default keeps the old null-owner calls working and lets the map test pass the player.

In `saveAndLoad` I'll stop holding a `MainMenu` reference taken before pressing Escape. I'll read `Core.UI.mainMenu` for the pause-menu buttons and fetch it again once the main menu is up, as the function already does for the second half. The J28 dialogue check used `window.dialogue.GetChild(0)`, which ties the test to child order. Asking whether any text mesh under the dialogue shows "forest_welcome_opening_1_1" is the behaviour that matters. I'll also drop the `needsDecision` assertion there, since clicking the "work" button and checking the reputation change afterwards already exercises that path.

The two J29 tests both run event triggers, so I'll merge them into one: the noise trigger first, then the clockwork, then the failed spawn. Merging has a catch. The noise trigger leaves two wood in the inventory, and the old time trigger also gave wood and asserted exactly one. So the repeatable time trigger will give carrot, and the timed event, which used carrot, will give axe. I still need to confirm "Items/axe" loads from Resources; otherwise `prefabList` gets a null. Also, `giveEvents` will take the `multipleFire` flag itself, and `onTime` will read it from the events and wrap the minute with `% 1440`, so callers pass `now + 30` directly. The timed event's `timeToFire` still wraps by hand. The spawn event is renamed `spawnFar` so it no longer shadows the new `spawn` helper.

For J35 the two delivery rounds are identical: add items, open the box, transfer the whole stack, hide, wait. A `deliver(box, type, amount)` helper replaces `slotWith` and the repeated block. I'll drop the `openedItemInventory` equality check from that path. Transferring into the box and completing the quest already depend on the box being the one opened. The box's `Inventory` is fetched only where the next-day reward is checked.

In J32 I'll remove the `isFlagTrue("no_such_flag")` check, because the `flagsDict.ContainsKey` check says the same thing more directly. J30 gets a name that admits it verifies the note and entries after saving and loading. A few comments get shorter.

This change is only to the tests, so the proof is that every story test still passes with the same scenarios and none of the surviving assertions weakened. I'll pay particular attention to the merged J29 item counts (wood 2, nail 1, carrot 1, axe 1) and to the save/load round trip in J30 and J32 still reaching the world generator's finished state.